On Linux under Mono, adding a student in the student grid misbehaves. When the user moves into the grid's new row and the institution code is filled in, the grid has already added the bound row. Sometimes an empty row appears before it. The grid keeps treating the added row as its new row, so leaving a cell cancels the entry and spawns further rows. The result is blank or duplicate records and lost input. The grid should behave as it does on .NET: one real row per entry, no stray empty rows, and a fresh new row below it, with headers and column visibility kept.

The handler that runs when the user enters the grid's new row writes MyFunctions.MyKurumKodu into the current row's KurumKodu cell and enables the Ekle button. On .NET that leaves an uncommitted new row, which the grid manages normally. Under Mono, writing that cell appears to push a DataRowView with IsNew set into the bound table immediately, sometimes after an extra empty one. The grid's new-row bookkeeping then no longer matches the binding, so cancelling on cell leave removes the row and more rows get added.

My plan is to act only when Type.GetType("Mono.Runtime") is non-null and the current row's DataRowView is still IsNew, so the .NET path stays as it is. First I end the edit through BindingContext on the grid's DataSource, which commits the row. If the row above it is in the Added state and every item is DBNull, it is the stray empty row, and I delete it. Testing RowState as well as emptiness keeps me from deleting a real record that merely has blank fields.

To make the grid recompute its new row, I rebind by setting DataMember to null and then back to "". Replacing the DataSource would be heavier and could disturb other bindings on the form. Rebinding regenerates the columns, so I first copy the columns and then restore each one's HeaderText and Visible by Name. I also switch AutoSizeColumnsMode to None during the rebind and back to AllCells afterwards, and I move the current cell off the bound row beforehand. At the end I place the cursor on the committed row, at NewRowIndex - 1 in the same column.

Tests should confirm three things under Mono: exactly one record is added, no all-null Added rows remain, and the headers and visibility survive the rebind.